The public document field that marks a save in progress is misspelled "Saveing". Every add-in reads and writes it, so the typo spreads through the codebase and makes the flag harder to search for. Fix the spelling everywhere, with no change in behaviour.

The document class exposes a public bool, mblnIsSaveingDocument. The cloud-save paths set it to true before they create the ProgressBarWindow and the BackgroundWorker, and CloseProgressbar (or RunWorkerCompleted) sets it back to false. The autosave checks in the OfficeConnectUI.MSOffice handlers also read it, alongside mblnIsSaveRibbonClicked, so they skip a save while one is already running. Because it is a public field, renaming it at the declaration breaks every writer and reader. I have to rename it to mblnIsSavingDocument in the same pass in the CyraNex, MilaLio and SolnoTo add-ins and in the MSOffice handlers, and probably in other files too.

A compatibility property under the old name would leave the typo in use, so I'm doing a straight rename. Nothing in the logic changes: the flag is set and cleared at the same points as before. There is nothing new for a test to cover. The real check is that the solution builds and that a search for "Saveing" comes back empty.